The shared common library renamed several identifiers: the logging category, callback result values and boot method values. The interactive LINQ extensions are now reached through an extern alias. This deploy code no longer builds, and it has to compile and behave exactly as before.

When the ZIP entry reader gets back fewer bytes from zis.Read than the (int)fileSize it asked for, it logs "Failed to read the entire file." under LogCategory.ComponentTest and returns null. That category now appears to be named LogCategory.Test, and sibling files move to Test as well. So I only rename the category here. The short-read check, the null return and the 2 GB limit from the int cast stay as they are.

The Ix (System.Interactive) package is probably referenced under an extern alias now, to stop its types clashing with the standard LINQ ones. Extension methods from EnumerableEx that this file relies on would then no longer resolve. I'd rather bring them in once with extern alias Ix and a using static on Ix::System.Linq.EnumerableEx than qualify every call. I still need to check that the project sets that alias and that no other file needs the same import. The main test is that everything builds. Beyond that, a truncated entry should still log under the renamed category and return null.